The part-model/material-colour service no longer builds against the current data service: its Select calls hand over the result table in a way the Select signature no longer accepts. Another service that reads adjust-size details has the same problem, and the file also pulls in a namespace it should not need. The services should compile again and give exactly the same query results as before.

Three places in this file call DataSvc.Select and pass lTable by ref. One is the count query over CrossTable_PartModel_MaterialColor that fills PartModel_Count. The other two fetch rows and set result to lTable.Vdata when Select returns more than zero. Select now probably declares the table as an out parameter, so I switch each call to out and leave the SQL, fields, parameters and the ref anErrorObj untouched. I make the same change in the adjust-size detail service. I could keep ref by adding an overload in the data layer, but Select fills the table rather than reading it, so out fits the method better. I also drop the using for Albelia.Common.Data. Nothing here seems to need it, and it may now clash with quaveTia.Common.Data, but I still need to confirm nothing else in the file resolves through it.

Behaviour must stay the same. The count path has a comment saying that when no table comes back, result keeps its previous value, so the first row stops the batch and a later row is skipped. I keep that as it is. With out, lTable is written by Select on every call, so I check that no code reads a value the caller set before the call. A test should pin the count check, the Vdata result when rows match, and result staying null when Select returns zero.